The e-Deklaracje gateway addresses, both the test one and the production one, are fixed in the program. When a gateway address changes, someone has to rebuild and redistribute the program. The addresses should be adjustable in the program's configuration, and the current values should still apply when nothing is configured.

Right now `url_testowy` and `url_roboczy` are private string fields initialized with literal addresses. Presumably `url` is set from one of them, probably depending on the test/production mode that `chkTryb` and `tryb_roboczy` control. Because the addresses are compiled in, nothing short of a rebuild can point the program at a moved or alternate gateway. The simplest fix is to keep the same fields and initialize them from `ConfigurationManager.AppSettings`, using the keys `url_testowy` and `url_roboczy`. If a key is missing, `??` falls back to the current literal, so existing installs keep working with no config edits. Everything that reads these fields stays untouched.

A key that is present but empty would yield an empty string rather than the default. That is probably acceptable, but worth noting. The project needs a reference to System.Configuration, which still needs a check. A test should confirm that the defaults apply when no keys exist and that configured values override them.